Before logging in, the app's flyout menu can still be opened from the Login page, so a user can jump to Home or Pending Scans without signing in. The flyout should stay shut on the Login page, so nothing else can be opened until the user has logged in.

The AppShell constructor adds Login as the first ShellContent with FlyoutItemIsVisible set to false. That only hides the Login entry from the flyout list. It does not stop the flyout itself from opening while Login is showing, so the Home and Pending Scans items stay reachable. I want the flyout disabled only while the Login item is current. Calling SetFlyoutBehavior on Items[0] with FlyoutBehavior.Disabled does that. Disabling the flyout shell-wide would also lock it after login, and I would then have to re-enable it in the navigation code, which is more moving parts than needed.

The other items keep the default behavior, so the flyout should come back once navigation leaves Login. That is worth confirming on a device. The job test should pin the locked-out case: trying to "open Home" before logging in reports that the flyout is shut, and the screen still shows [Login].